The dashboard misbehaves when its XML configuration begins with an XML declaration or comment. The root lookup grabs the wrong node, and one page that loads a user control stops the rest from building. Errors while building controls are also swallowed silently. I want every page built, failures reported, and page selection to work.

The loader sets mRootNode from mXmlDocument.FirstChild. When the file starts with an XML declaration or a comment, that is the wrong node, so the SelectSingleNode("form") lookups that follow find nothing. DocumentElement always returns the real root element, so I'll use it instead of trying to skip leading nodes by hand. In the page-building loop, the branch that finds a relative path calls AddUserControl and then returns. That return aborts the whole loop, so every page after the first user-control page is never created. I'll drop the return and let the if/else continue.

The control-building method has an empty catch, which hides failures. I'll catch the exception and pass its message to ShowErroMessage. Once a failure is caught, that page may end up with no button. The selection loop over mAMenuArray dereferences m.menuButton.PageIndex, so it would throw on such a page. It should skip entries whose menuButton is null.

Tests should cover four things. A config with a declaration must still read the form node. A user-control page must not be the last page built. A failing page must show an error. Selecting a page must still work when an earlier entry has no button.